The helpers for starting a dessert game partway through its modules and for loading a scene and running the engine loop live privately inside the dessert tests. Other test classes need the same setup. They should share one copy instead of duplicating it.

Right now DessertTests carries two private static helpers. NewGame sets the mini-game number on the GameManager singleton. It then calls GetNextModule until that returns the requested page and hands back the current MiniGameInfo. LoadAndRun calls SceneManager.LoadScene and then EngineLoop.Run for the given seconds. Both are general test plumbing rather than anything about desserts. SceneKit already holds the shared scene helpers (Host.Add objects, UI Root anchors, Click) and is imported with a static using in DessertTests. Moving the two helpers there as public statics lets existing call sites compile unchanged and makes them reachable from other test classes.

SceneKit then needs the UnityEngine.SceneManagement using. DessertTests' own import of it may become unused, which is worth a look. I keep the bodies exactly as they are. That includes NewGame's loop, which spins forever if upTo is never reached, so behaviour stays identical. The existing dessert tests passing unchanged is the check that matters here.